Two problems show up in the health-check result processing. First, when a registration has no matching row in the `dzf` lookup table, updating the `wz_gyjl` record reads the first row of an empty table and throws. Because of that, the `zjwxdj` update on `wz_hy_mcjlb` for that `wz_hyb_id` is also lost. Second, the batch pass over registered main-check records never processes the final record. Both updates should run wherever they can, and every returned record should be handled.

In the branch keyed on whether `zj_class_value` contains "▲", the code always indexes `dzf.Rows[0]["wz_hy_reg_id"]` to build the `wz_gyjl` update. Then it issues a separate update that sets `zjwxdj` on `wz_hy_mcjlb` by `wz_hyb_id`. If `dzf` comes back empty, the indexer throws before the second statement runs. So a registration with no linked hygiene record also loses its class value. The second update does not depend on `dzf` at all, so skipping only the first one is the right scope. I'm guarding just that statement with a row-count check in both branches. I'm not wrapping the whole block or returning early, because an early return would drop the `wz_hy_mcjlb` update too. When rows exist, both branches behave as before, including the `EscapeSqlText` handling of `class_content`.

The second issue is in the method that loads `tj_regist` joined with `ZJ_MAIN_CHECK` into `adt`. Its loop runs while `i < adt.Rows.Count - 1`, which stops one row short. It processes nothing useful with a single row, and it always skips the last record. The bound should simply be `adt.Rows.Count`. The body already has a per-iteration try block, and an empty table just means zero iterations. I probably don't need to change anything else there, though it's worth checking that the body doesn't index `i + 1` anywhere. That could be the reason someone originally wrote `- 1`.

Tests should cover three cases. With an empty `dzf`, no exception is thrown and `zjwxdj` is still written, both cleared for "▲" and set otherwise. With a populated `dzf`, `wz_gyjl` gets the expected `sfjg`/`memo`. The batch loop should visit every row, including when there is exactly one.